In the voucher entry form, lines typed into the 借方金额 and 贷方金额 columns must be kept as the amounts they are. Today, under Mono, typed lines get doubled or lost. The grid should show and save exactly the typed lines, with amounts shown as N2 numbers.

The entry grid is bound straight to the voucher's line table. Under Mono, each line typed into the new row gets a second grid row, so the grid shows lines the voucher lacks and loses others. I am moving the grid to hold its own rows, copied to and from the table. That takes the column types away, since those probably came from the bound table. colmd and colmc have a Format of "N2" but no ValueType. An unbound cell filled through the editing control would then hold the typed text as a string. N2 does nothing to a string, and totals and the copy back into the md and mc fields would get text, not a number.

So I set ValueType to decimal on both amount columns in the designer code. The grid then parses what is typed. An emptied cell should come back as null, which the copy back writes as DBNull. Text that will not parse probably raises the grid's DataError, which still needs a look. A test should type three lines as strings through the editing control and save them. It should then check that the list shows 500 for 借方金额 and 3 for 总分录数.